The layout length types used in the `UILayoutComponent` attributes on the panel layouts have all-caps names (`PIXEL`, `FILL`, `PERCENTAGE`, `KEEP`) that don't follow .NET naming and don't say clearly what they do. `FILL` and `PERCENTAGE` also overlap. Layout authors should write clear PascalCase names instead: `Fixed`, `Percentage` and `FitToContent`. Every panel layout needs to use them so the attributes read consistently and stay easy to maintain.

Today every panel layout sets `WidthType` and `HeightType` on its `UILayoutComponent` attributes to one of four `ComponentLengthType` members. `PIXEL` goes with a fixed `WidthValue` or `HeightValue` such as 100. `PERCENTAGE` goes with a value such as 30 or 8. `FILL` usually appears with no value at all, as on "title" and "helpButton". `KEEP` carries a value such as 8, 15, 74, 400 or 0. I am moving these to `Fixed`, `Percentage` and `FitToContent`. `PIXEL` becomes `Fixed` and `KEEP` becomes `FitToContent`. Both `FILL` and `PERCENTAGE` become `Percentage`, because a fill is really a percentage of what is available. I could keep the old members as obsolete aliases, but that would leave two spellings in use. A clean rename across all the layouts keeps the attributes uniform, so every layout file moves in the same step. The enum itself and the layout engine that reads it still need a look so the new members resolve the way the old ones did.

The riskiest case is the old `FILL` entries. As `Percentage` they have no value. I need to confirm that a missing value falls back to whatever made `FILL` take the full space, and not to zero. The former `KEEP` entries keep their values, including 0 on "l" and "r". I should check how `FitToContent` treats those values, because the name suggests content sizing rather than the stored number. A test should lay out a few of these panels and check that every component ends up with the same size and position as before, especially the former `FILL` and `KEEP` components.